The scenario table in GameDB is loaded as plain strings, so each entry is only a raw script string. Scenario rows carry more than that and need to be read as structured data. Callers should be able to look a scenario up by id and get the full record back, with a clear "no scenario" result when the id is out of range.

Right now ScenarioDB holds a List<string>, and GameDB fills it with Rows<string>(tables, "scenario"). GetScenario(id) returns the string at that index, or string.Empty when id is not below the count. Deserializing rows as strings throws away any structure in the scenario table. I'll switch the element type to ScenarioInfo from BlackSurvival.Model and change the GameDB construction to Rows<ScenarioInfo>. The out-of-range sentinel then has to become null, because there is no natural empty instance of a reference type.

That changes the contract: any caller that checks for string.Empty, or uses the returned string directly, has to be updated to work with ScenarioInfo and to check for null. Those callers still need a look. The bounds check only guards the upper end, so a negative id would still throw, as it does today. A test should confirm that a valid id returns the matching record and that id equal to Count returns null.